The uSearch interop class repeats the native library name "uSearch.dll" in every DllImport attribute. It also hard-codes the field widths in the MODULE_INFO struct (16, 18, 20, 36), even though the class already declares a dllName constant and USEARCH_LEN_* length constants for these values. Because the same facts live in two places, changing the DLL name or a buffer length can silently leave the declarations and the marshalled layout out of step. Each fact should be written once and referenced everywhere. The native signatures and the struct layout must stay exactly as they are.

Today the class declares `private const string dllName = "uSearch.dll"`, but none of the P/Invoke declarations use it. Every `DllImport`, from `USearch_GetVersion` through `USearch_SetDHCP`, spells out the literal "uSearch.dll" again. The nested `MODULE_INFO` struct has the same problem. Its `ByValTStr` fields carry bare `SizeConst` numbers: 16 for `sIP`, `sMask` and `sGate`; 20 for `sAlias`; 18 for `sMac`; and 36 for `sVer`. Yet `USEARCH_LEN_VER = 36` sits right at the top of the class. So the names for these values exist but are not wired to the places that matter, and one edit can leave the native contract inconsistent without any error.

The fix is to use the existing constants in the attributes. Every `DllImport` takes `dllName`. `sIP`, `sMask` and `sGate` take `USEARCH_LEN_IP`, `sAlias` takes `USEARCH_LEN_ALIASNAME`, `sMac` takes `USEARCH_LEN_MAC`, and `sVer` takes `USEARCH_LEN_VER`. Attribute arguments must be compile-time constants. These are all `const` fields, so that works. `MODULE_INFO` is nested inside the class, so it can reach the outer private constants without qualification or any visibility change.

Because `SizeConst` sets the marshalled layout, the main risk is a changed value. For `sVer` I can see `USEARCH_LEN_VER` is 36, matching the old literal. I still need to check that `USEARCH_LEN_IP` is 16, `USEARCH_LEN_ALIASNAME` is 20 and `USEARCH_LEN_MAC` is 18. Those are probably right, since they mirror the native header, but if any differs, the struct size and every later field offset shift. That would corrupt `iDhcp`, `iLock` and `iPos` on the way in and out. The same constants probably also size the `StringBuilder` buffers passed to `USearch_GetModuleInfo` and `USearch_ConfigModule`, so the struct and the buffers would then share one source.

`sName` also uses 20 and I leave it as a literal. None of the constants visible here is clearly the module-name length. Reusing `USEARCH_LEN_ALIASNAME` just because the number happens to match would encode a false relationship. If a name-length constant turns out to exist, wiring it in is a reasonable follow-up. For the DLL, I keep the explicit `EntryPoint` values as they are. They equal the method names, but removing them is a separate decision and would make renaming a managed method silently break the binding.

Nothing else has to change. The public wrappers such as `uSearch_GetVersion` call the same externs with the same signatures. The ANSI marshalling notes, the by-ref `USearch_GetModuleInfoEx` and the by-value `USearch_ConfigModuleEx` all behave as before, because only the source of each argument changes, not its value. That holds as long as the length constants check out.

A useful test pins the layout: `Marshal.SizeOf` of `USearch.MODULE_INFO`, and ideally `Marshal.OffsetOf` for `iDhcp`, `iLock` and `iPos`, compared with values computed from the old literals. That catches a drifted constant immediately. A second check round-trips a struct through `Marshal.StructureToPtr` and `PtrToStructure`, with strings at the maximum width, to confirm truncation happens at the same boundaries. The DLL-name change needs no test beyond a load smoke test, since the constant's value is identical.